The SMS gateway client has its API base address hard-coded. Changing it, for example to point at a test endpoint, move to a new host, or follow a provider change, needs a code change and a new release. The same is true of the other third-party integrations in this layer. The SMS client should read its base address from the application's cached settings, the way other configurable values already are, so an administrator can change it without a rebuild. Token fetching, sending and balance lookups must keep working exactly as they do now.

Right now `ApiHttpsUrl` is a `const string`. It is interpolated into three request paths: `/v1/Authentication` in `GetTokenAsync`, `/v1/bulkmessages` in `PostSmsAsync` and `/v1/Balance` in `GetBalanceAsync`. Each call builds an `RR` from the raw response text and the deserialized object, passing them by the names `obj:` and `text:`. The higher-level callers then unwrap the result. The token path uses `GetOkTagT<Token?>`, while the send and balance paths use `GetTagT<...?>`.

The need is operational: the base address should not be baked in. I'll turn `ApiHttpsUrl` into a static expression-bodied property that returns `StandardDataDb.Entities.AppSetts.GetCachedStr("smsfactory_apiurl")`. Keeping the same name means the three interpolations don't change. Because the property is re-read on every request, a changed setting probably takes effect as soon as the settings cache refreshes, with no restart. A static readonly field set once at startup would lose that, and it could also capture an empty value if the settings are not loaded yet. So I prefer the property. The same pattern is going into the other integrations, such as SnapScan, UberEats, GloriaFood, Zapper and Loop's new-orders URL, so all of them behave alike.

The same shared rework changes the `RR` helper. Loop now constructs it with `tag:` and `tagJson:`, which suggests the old parameter names no longer bind. To stay independent of the final names, I'll pass the five arguments positionally here: null, false, the deserialized object, the response text, then null. Still to check is whether the positional order still puts the object into the tag and the text into the JSON slot. The `GetOkTagT`/`GetTagT` accessors are being replaced by `GetTagAs<T>`, so all three unwrap sites move to it. One thing needs a look before I rely on it: the token branch has so far used the OK-checking accessor. The comment in the send path says it differs from the token lookup by skipping an OK check. I need to confirm whether `GetTagAs` checks OK and fix that comment to match. Either way, the `token != null && token.token.IsNotNOE()` guard still keeps an empty token from replacing the cached one.

Edge cases: if the setting is missing or blank, the URL collapses to a bare relative path. `HttpClient` will probably throw on that, and the existing catch blocks will take it. The outcome is a null result or an error RR rather than a crash, but it fails quietly, so the setting needs a sensible seeded default wherever settings are provisioned. A trailing slash in the configured value would give a double slash in the path. I'll note that for whoever fills in the value rather than trim it here.

Tests should show that each of the three calls builds its URL from the configured value, and that changing the setting changes the next request. They should also show that the `RR` returned by each call holds the deserialized object in its tag and the raw body as text. A failed or empty token response must leave `MainToken` and its stored client id and secret unchanged. The balance path should still return null when no access token is available.